A reference-link record in the Delo storage model carries only its key and a few identifiers. It cannot be tied back to the entity that owns it, kept in order, or followed to its link-type classifier. Callers need the owner, the ordering, the transparent-pair setting and the link classifier available on the record, alongside the similar child records.

Today IRefLink and its internal RefLink expose only KindDoc and IsnRefLink, which is the [Key], plus whatever comes before them. So code that loads reference links cannot say which document or card owns a link, in what order the links go, or what kind of link it is. The sibling entities I am extending now (Address, ProcessTask, SevReport and others) gain an Owner of type IKeyedEntity marked [NotMapped], except Inventory, which gains Doc instead. I follow the same pattern here so the owner is an in-memory back-reference that the mapper does not try to persist. Ordernum and SetTransparentPare are plain mapped columns.

LinkCl is the awkward part. The interface must expose ILinkCl, but mapping works on the concrete LinkCl class. So the class declares a concrete LinkCl property and implements ILinkCl IRefLink.LinkCl explicitly with a cast. Assigning some other ILinkCl implementation through the interface will throw. The mapping configuration probably needs a look to confirm that LinkCl is a navigation with a matching foreign key. A test should check that the Owner property is left out of the model and that LinkCl set through the interface round-trips.